The engine component tests are too lenient. The mouse-drag test hovers at the same spot where the button is then pressed. Because of that, it never shows that the jump into the press position is dropped, and it never checks the tracked mouse position. The test should catch real regressions in mouse handling.

Right now MouseDragGivesDeltaDropsFirstPressedJumpAndZoomsWithZ moves the mouse to (100, 100), runs a frame, and then presses at (100, 100). The pre-press position and the press position are the same, so no jump exists for InputMouse to drop. A broken implementation that carried the pre-press movement into delta would still pass. I want the hover position to differ from the press point, so I'll move to (90, 100) first. If that 10-unit horizontal step leaked into the first drag frame, the later check that delta equals (10, 5, 0) after moving to (110, 95) would fail. That expectation reflects only the 10 and −5 movement since the press, with y reported flipped.

The delta alone doesn't say which position InputMouse keeps. So at the same point I'll also assert that InputMouse.reverseMouse equals (110, 95, 0), the current cursor position in screen coordinates. That pins the stored position to the last move rather than to the press or the hover point. The later steps, including the large move to 400 that must give a zero delta and the Z zoom, stay as they are. Other test classes are being tightened in the same spirit, replacing "something changed" checks with exact values.